The add-report page has several problems. The Document option accepts any uploaded file, including page, script, configuration and program files, when it should take only documents. If the database insert fails for a Document, Link or OLAP report, the error is ignored and the user is still sent to the "added" confirmation, and an uploaded file is left orphaned. The Oracle test connection builds a malformed provider string from the wrong field. The redirect to the next step breaks when values contain characters like '&' or spaces. Each of these should behave correctly and report failures.

Today the Document branch takes the posted file, keeps only its file name through Path.GetFileName, saves it under /Intranet/Reports/ through clsDatabaseStuff.MapPortalPath, and inserts a row into data_reports. No check is made on what kind of file it is. The Link and OLAP branches insert rows the same way. All three wrap ExecuteSQL in a catch block that does nothing, then redirect to reports.aspx with fn=added whatever happened.

I want the upload to reject file types that don't belong in a reports folder. I'll take the extension of fileNameOnly, lowercase it, and compare it against a list of page, handler, service, configuration, source and program extensions such as .aspx, .asmx, .config, .cs, .exe, .dll, .bat and .php. I'm choosing a list of types to refuse rather than a list of allowed document types because I don't know every format the intranet stores, and a list of allowed types could turn away legitimate reports. One edge case matters: a name ending in dots or spaces, such as "x.aspx.", would give GetExtension an empty extension or one ending in a space, but Windows drops those trailing characters when it saves the file. So I trim trailing '.' and ' ' before taking the extension. On a match I write an alert and return before anything is saved.

For the inserts, the empty catch is the main flaw. In the Document branch the file is already on disk when the insert runs, so a failure leaves a file with no row. In that catch I'll delete strPath, write an alert that the report could not be added, and return so the redirect is skipped. The Link and OLAP branches get the same alert and return, with no file to clean up. The success path does not change.

The Oracle connection string wraps the provider name in literal backslashes ("\OraOLEDB.Oracle.1\"), which no provider will resolve. It also uses txtServerName for Data Source. For OLE DB to Oracle, Data Source is the TNS or service name, which I believe belongs in txtDBName, though I should check how that field is labelled on the form. I'll drop the backslashes and point Data Source at txtDBName. The Access branch stays as it is.

The redirect to reports_addRT2.aspx joins raw values into the query string: the connection string, which has '=' and ';', plus description, group, name, server, database, user and password. A '&', '#', '+' or space in any of them cuts or corrupts the parameters the next page reads. Only editor1 is encoded now. I'll pass every value through Server.UrlEncode, including values taken from Request such as workid, userid, id and fn. The receiving page reads them through Request, which decodes them, so it should need no change, but I'll look at reports_addRT2.aspx to make sure it doesn't decode them a second time.

For testing: uploading "report.aspx", "report.ASPX" and "report.aspx." should each alert and leave nothing in the Reports folder, while "report.pdf" and "report.docx" save and redirect. A forced insert failure in each branch should show the error alert and no "added" redirect, and for Document the saved file should be gone. An Oracle test should produce a string starting "Provider=OraOLEDB.Oracle.1;" with Data Source taken from the database name field. A report name or password containing '&' and spaces should arrive intact on the next step.